Custom text attributes only half exist as entities. Their Range and Attribute accessors are there, but there is no public interface that makes a custom attribute an entity, and its map-backed state and change notification are not declared with the type. Custom attributes should be full entities, like paragraph and attribute entities, so the attributes' CustomAttributes collection and its consumers can rely on them.

Today the partial CustomAttribute class forwards Range to Range_ and Attribute to Attribute_ through expression-bodied members. Those need backing fields of the right property types, and the type needs an entity contract so it can sit in the Attributes entity's MapCollection of ICustomAttribute. I am declaring the other half next to the accessors: a partial class implementing ICustomAttribute and IInternalEntity, holding the ValuesFactory, IEntityScheduler, LoroMap, an AtomicObservableProperty for the IntRange, an OptionalUnionObservableProperty for the attribute union, a CompositeDisposable for linked subscriptions, and WhenChangeHappens. I am also declaring a partial ICustomAttribute extending IEntity that exposes Range and Attribute. This is the same shape I am giving Paragraph, Attributes and Notes, so all entities stay uniform.

Some edges need a look. Unlike Notes, _linkedDisposables has no initializer here, and WhenChangeHappens is get-only, so the constructor must assign both. Attribute is an optional union, so an absent value must be handled. Tests should check that a custom attribute is an IEntity, that Range and Attribute round-trip through the map, and that WhenChangeHappens fires when either changes.